The Persian date class gets leap years wrong. It treats every year where year mod 4 is 3 as leap, so 1370/12/30 is rejected and 1407/12/30 is accepted. The year-range check in date validation also never rejects anything. Leap years should follow the real Persian calendar, and years outside 1280–1500 should fail validation.

At the moment the leap property and IsLeapYear(int) both use Math.DivRem and return true when the remainder is 3. This matches some years, such as 1395, but it misses others, such as 1370, and it wrongly marks 1407 as leap. The Persian calendar runs on cycles that mod 4 only approximates. The day-30 rule for Esfand depends on this result, so validation is wrong for exactly those years. I don't want to hand-write a 33-year cycle table. I'll defer to System.Globalization.PersianCalendar.IsLeapYear, which implements the calendar's actual rule. Its supported range should cover 1280–1500, but that is worth confirming.

The two validation methods also contain `Year < 1280 && Year > 1500`, which can never be true. I'll change it to `||` so 1200/01/01 is actually rejected. Tests should check that 1370/12/30 is valid and 1407/12/30 is not, and that 1395/12/30 still passes. They should also check that SetDate converts 1992-03-20 to 1370/12/30. That conversion path probably has its own leap logic, which still needs a look so it agrees.